The interspike-interval plot panel and several neighbouring panels are full of casts that convert values to the type they already have. Examples include wrapping histograms in `(Histogram)` or `(ClassLibraryShared.Histogram)` before reading `NumBins`, `MaxBinMilliseconds` or `MaxElementsInBin`, and writing `(double)` in front of a double. These casts make the plotting arithmetic hard to read and hide which conversions actually matter. They also clutter analyzer output. Please remove the redundant casts so the expressions read plainly. Every plotted coordinate, label and status-text value must stay exactly the same.

The panel currently casts almost every histogram access. `DrawHistograms` indexes `((Histogram)h).NumBins` inside the bin loop. It also computes the dashed 1 ms marker from `((Histogram)h).MaxBinMilliseconds`. `GetYcoordFromBin` casts `h` twice in one return expression. The mouse-move and status-text code cast `isiHistos[...]` and `isiHistogram[0]` before reading `MaxBinMilliseconds` or calling `GetCountFromMillisecond`. The range label even spells out `ClassLibraryShared.Histogram`. Separately, `GetPixel2RawFactor` writes `(double)voltageRange` although `voltageRange` is already declared `double`. None of these casts select a different type from what the compiler already sees, so they are noise.

The risk in removing them is binding, not arithmetic. Before dropping a `(Histogram)` cast I need the declared type of `h`, `isiHistos` and `ChannelRasterData.isiHistogram` to be exactly `Histogram`. The code after the change compiles only if those members exist on the static type, so a weakly typed collection would fail loudly. The case that would not fail loudly is a base type that declares its own `NumBins`, indexer or `MaxBinMilliseconds`, which the derived class hides with `new`. Then the cast would change which member runs. I still need to confirm that the parameter and the collection element types are `Histogram` itself. The class in `ClassLibraryShared` shows `NumBins`, `TotalElements` and `MaxElementsInBin` as plain `double` properties, which is consistent with that.

Numeric behaviour stays put because no cast I am removing changes an operand's type. `GetPixel2RawFactor` divides a double by an int and then by a double either way. In `DrawHistograms`, the x position is still `(float)i * (float)this.Width * xMagnification / NumBins`, and `NumBins` is double, so the division is floating point as before. I leave those `(float)` and `(int)` conversions alone because they are real conversions. The same holds for the `(double)(maxYCoord)` terms in `GetYcoordFromBin` and the outer `(int)` truncations. The zero guard on `MaxElementsInBin` remains, so an empty histogram still pins to the bottom row.

The same sweep goes through the sibling files. The correlogram and histogram panels drop `(double)` on `xMagnification` and `Width`. They also rename `spanSec` to `ms`, since the value is in milliseconds until it is divided by 1000. In the Histogram class, the properties lose `(double)` on int fields, which widen implicitly to the same result. The sort panel loses its `(SortInformationGeneric)SortInfo` casts, which again depends on `SortInfo` already being declared as that type. The mouse-wheel handlers drop `(int)` on the wheel delta. That is safe only while the divide by 120 stays an integer division, so `e.Delta` and `deltaModifier` must be ints. `e.Delta` is an int. `deltaModifier` I still need to check, because if it were a double, one notch would stop stepping by whole units.

I considered simply suppressing the analyzer warnings or leaving the casts as "documentation". But the casts document nothing true: they imply a conversion that does not happen. Explicit local variables of type `Histogram` would add lines without adding information. Removing the casts is the smallest change that makes the expressions honest.

Tests should pin the worked numbers the comments already give and check that they are unchanged. With Height 101 and a bin at the maximum count, `GetYcoordFromBin` returns 10. An all-zero histogram returns `Height - 1`. With 400 px width, 100 bins and magnification 2, bin 30 lands at x 240. With `MaxBinMilliseconds` 100, width 400 and magnification 1, the marker sits at x 4. `GetPixel2RawFactor` should give the same double for sample inputs. I would also check that a wheel delta of 120 still moves magnification by exactly one, clamped to its bounds.